Printing the listing from the query window fails when the chosen printer offers no A4 paper size. A label printer is one example, since it lists only label sizes. The print step throws before anything reaches the printer, so the user gets an error and no printout. The listing should still print on such a printer, using the printer's own default paper. Printers that do offer A4 should keep printing on A4. Some sites have only such a device available to the person doing the query, so this matters. A test against a real CUPS label printer should cover it.

When the user confirms the print dialog, FLeker copies the dialog's PrinterSettings onto the document and sets margins. It then looks through PaperSizes for the first entry whose Kind is A4 or whose PaperName is "A4", because Mono reports a CUPS printer's A4 as Kind Custom. That lookup uses First, which throws InvalidOperationException when nothing matches. So on any printer without A4 in its list, the exception is raised before documento.Print() is ever called.

The fix I want is FirstOrDefault, with the paper size assigned only when a match is found. Otherwise the document keeps whatever default page settings the printer supplies. I could instead fall back to the first listed size or pick the closest size by dimensions. I'd rather not: the printer's own default is what its owner configured, and guessing a size might choose something odd. A4 printers behave exactly as before. The comment above the lookup also needs rewording, since it currently documents the throw.

The test has to reproduce a real no-A4 printer, so it uses CUPS. If the socket is absent it starts cupsd, then registers a stopped Dymo-driver queue pointed at a local socket and runs cupsaccept so jobs queue instead of printing. It writes a day's log with one F entry for a folder that exists, opens FLeker, and runs the query. A timer finds the modal print dialog, selects the label printer in its combo box and clicks the accept button. The test clicks button2 to print and checks that mSzurtInit reads 2 afterwards, which probably shows the handler ran through without throwing. A finally block disposes the timer, closes the form and removes the queue. I'll need a recursive child-control walk to find the dialog's combo box.